The Panini VisionX device class and a few neighbouring files have built up compiler and analyzer noise: casts that do nothing, a value that is stored and never read, conversions of an int to an int, a needless `as IDevice` on every event, a trailing `return;`, a `? false : true` expression, an empty interpolated string, a doubled semicolon and an unused counter. These warnings hide the ones that matter and make the device code harder to read. I want the code tidied so the warnings go away. Scanner behaviour, fired events, logging and native calls must stay exactly as they are.

Today the VisionX class does what it should, but a lot of its lines do redundant work. `_pocket` is set with `(byte)1` where the literal already fits a byte. `VApiGetVersion` stores its result in `apiVersionResultCode`, which nothing reads, and the comment there says only the second query decides the outcome. `serialNoStr` is built by copying `DeviceSerialNumber` into a char array and back into a new string. The enumeration loop compares `itemIndex` to `(long)numItemsFound`. The device-info routine creates a throwaway `DeviceInfo` instance just to measure it. Nearly every `DeviceEvent` passes `this as IDevice`, and several run an int `docId` through `Convert.ToInt32`.

None of this is a defect in itself. The need is readability and a quieter warning list, so I treat this strictly as a behaviour-preserving cleanup. I judge each edit by whether it changes what runs. Removing the `apiVersionResultCode` binding still leaves the `VApiGetVersion` call in place, so the native side gets queried the same number of times. Swapping the instance for `typeof(DeviceInfo)` in `Marshal.SizeOf` should give the same size, because the marshalled layout comes from the type. Dropping `as IDevice` relies on the class implementing `IDevice`, which the existing cast already implies, so the argument converts implicitly. Calling `Convert.ToInt32` on an int returns the same value.

I am careful about what I do not touch. `HandleSorterMicrAvailable` and the downstream-options handler take a `uint docId`. There `Convert.ToInt32` is a real checked conversion that throws on overflow, so I keep it and only drop the `as IDevice`. On the loop bound I still need to check the declared type of `numItemsFound`. If it is a uint, C# already widens both sides to long for the comparison, so removing the explicit cast leaves the bound unchanged. The comments about the ShutDown pause, the pocket being fixed at connect time, and DEVICE_CONNECTED firing without reaching OnLine all describe behaviour I am leaving alone.

One edge case needs care. If `DeviceSerialNumber` were ever null, the current `ToCharArray()` would throw during startup. Passing the property straight through lets null reach the log line and whatever consumes `serialNoStr` next. In practice the enumeration probably always fills the serial, but I should confirm that before relying on it. For a non-null string the two forms are equivalent, since strings are immutable. The Close path reads `WaitAfterShutdownMilliseconds` twice instead of caching it, which is equivalent as long as that value does not change between the log and the sleep. The endorsing flag becomes a direct `!=` with the same truth table.

The same kind of tidy-up applies to the companion files. The DigitalCheck logger passes a plain `"DigitalCheck"` instead of an interpolated string with no holes. The SignalR host loses a trailing `return;` and a doubled semicolon. The check-file reader drops the never-read `intItemCnt` and returns the `Bitmap` directly inside the `using`. I keep these in the same pass so the warning list shrinks in one step.

Since no behaviour should change, tests should pin down the observable contract. Each sorter handler, plus connect, close and standby, should fire its `DeviceEvent` with the same document id, message and sender. `SetPocket` should receive the pocket chosen at connect, with 1 as the default branch. Endorsing support should be false only for `VisionXPrintType.Unknown`. Close should still wait, set Closed, and fire DEVICE_DISCONNECTED only after a successful ShutDown.